When no meter has been located yet, the PIN entry screen unlocks for the meter's own PIN and also for a fixed built-in code. Only the meter's actual PIN should unlock it. Any other entry, including that built-in code, should show the wrong-PIN message.

When `this.FM` is null, the PIN form compares the four `PINEntry` digits against `PIN` one by one. On a mismatch it shows `lblResult` and returns. The condition also has a second clause that lets through one fixed four-digit entry, which the comment calls the manufacturing password, even when it differs from `PIN`. That clause is the whole cause: a user typing that code bypasses the meter's PIN. Keeping the code behind a setting would still leave a second way in that does not depend on the meter. The wanted rule is simply "matches `PIN`", so I reduce the condition to the four digit comparisons and update the comment to match.

The other branch, which hands the PIN to the meter and lets it decide, is outside this change. I also need to check that nothing else, such as production or manufacturing screens, relies on the fixed code to get through this form. For the test, the existing PIN test types a wrong PIN, checks that `lblResult` is visible, then types the correct one. It should also type the old fixed code and assert that `lblResult` is still visible before the correct PIN finally unlocks the form.